The BZ_item control in Panel0 spans two columns and two rows from its start cell { 0, 3 }. That is one column too wide, so it overlaps the neighbouring column's area. It should occupy a single column while still spanning two rows, and the comments describing its span should match.

Right now the BZ_item change hook runs before the new item is added to its cell. It sets Panel0's column span to 2 and row span to 2, so the item covers columns 0–1 and rows 3–4. The intended footprint is one column by two rows. The fix is to set the column span to 1 and leave the row span at 2. I set it in the same hook, before the item joins the cell, rather than afterwards, because that keeps the layout correct from the start and avoids a reflow. The span is applied per instance, so any item created through DefaultBZ_item when HasBZ_item is toggled goes through the same hook and picks up the new span. The comments in that setter and in the hook still describe a 2 by 2 area and need to say 1 by 2.

The hook's own comment says that moving this item or changing its span needs the NODES, VER, LCK and other items checked, since this cell overlaps their areas only if their indices fall inside the span. Narrowing to one column frees column 1 in rows 3–4. Those neighbours probably deserve a look for anything that assumed the old overlap. A test should check that after BZ_item is assigned, Panel0 reports a column span of 1 and a row span of 2 for it, including after HasBZ_item is set false and then true again.